Clean up a few spots in the Skia drawing base class where casts do nothing and the point-load arrowhead sizes are bare numbers. Analyzer warnings and unexplained literals make the drawing code harder to read. The output must stay exactly the same.

The fit-to-size code divides `newAvailableSize` by the unscaled bounds, then wraps `Math.Min(scaleX, scaleY)` in a `(float)` cast. The operands are probably already `float`, so the cast does nothing and only draws a redundant-cast warning. I'll drop it and keep the non-numeric or non-positive fallback to 1 that follows. The same pattern occurs in the cross-section drawing, and there is a needless `(double)` cast on elements of a `Vector<double>` in the structural analysis. I'll fix those too for consistency. Before removing the cast, I need to confirm that `scale` keeps the same type, because a silent change to `double` would alter later arithmetic.

`GetPointLoadPath` caps the arrowhead at 5 horizontally and 10 vertically using bare literals. I'll replace them with named constants, `ArrowDx` and `ArrowDy`, holding the same values, so the arrow geometry has one documented home. Tests should pin down two things. First, the SVG path is identical when `loadHeight` is below, between and above those caps. Second, the computed scale is unchanged, including the empty-bounds fallback.